When a column footing's pier shear rebar diameter is set and the project is saved, reopening the file brings it back wrong. Every neighbouring pier property survives the round trip, but this one does not. It should persist like the others, so that saved designs reopen with the reinforcement the user entered.

The property-assignment routine in StaticsUI maps lowercased property names to setters with a Select Case. For the footing/pier group it already handles pierdiameter, piershearrebarspacing, piernx, pierny and others, but it has no case for the shear rebar diameter. When a file is read back, that value probably falls through unmatched. PierShearRebarDiameter then keeps whatever default it had instead of the saved number. The fix is one more case, "piershearrebardiameter", that sets the property with CDbl, since it is a diameter like PierDiameter. Spacing, by contrast, uses CInt.

I still need to check that the writer emits the property under a name that lowercases to exactly that key. If it doesn't, the new case will never match. The round-trip test should set a non-default diameter such as 10 on the footing, save, reopen, and assert that 10.0 comes back alongside the existing checks.